When printing several labels in one job on Mono (for example multiple copies or a range of CSV rows), only the first page comes out right. Later pages are drawn shifted off the label, so their content is missing. Every copy should print whole on its own label-sized page.

The PrintPage handler translates the page Graphics by the negative of LabelpixL and LabelpixT, each multiplied by zoom, so that the label's top-left corner on the double-sized canvas lands at the page origin. It then calls Rtnラベル描画 for rows(p). On Mono, the Graphics handed to each later page still carries the previous page's transform. The translation therefore accumulates, and page two onward is offset twice or more, pushing the drawing off the paper. Dropping the TranslateTransform would not fix this, and neither would undoing it at the end of the handler if drawing fails partway. Calling ResetTransform at the start of each page makes every page begin from identity no matter what the runtime keeps. On .NET it should do no harm, probably because each page already starts clean there. I'll also note the Mono behaviour in the comment.

Counting pages in a test can't catch this, because a shifted page still counts as a page. The test should check each page's text in the PDF. Two copies of a label should both read "ABC". A CSV range of three rows should give each row's column-1 value, one per page. That means extending the test data to four rows.